The test host has no way to act on an open web page, such as the gacha stamp-card page. A test cannot simulate a tap on the page, so the flows those pages send back into the game stay untested. Tests need a command that delivers a page's message to the game.

The host's command loop already handles click, type, touch, gesture, wait, screen, get, echo and quit. Nothing there reaches a WebViewObject, so what a page's script sends to the game cannot be driven from a test. The natural place for this is a new "page MESSAGE" command. It takes the text after the command word, the same way echo does, and hands it to the view's CallFromJS, so the game sees exactly what a tap on the page would produce. I find the view with FindObjectsOfType<WebViewObject>, keep the Visible ones and take the last. Probably only one is open at a time, but this choice tolerates hidden leftovers.

If no page is visible, the command prints "no web page open" and returns, rather than throwing. After the call it runs one frame, as the other input commands do, so the game can react. The help text in the default case has to list the new command.

A test should open the stamp page, send a message and check its effect. That test is still skipped until NotificationManager has its view.